Employees can no longer sign in through the HTDS employee sign-in service. The service now takes credentials at a different path and answers with the employee directly in the response body rather than inside a token. Our client still calls the old path and still expects a token, so every employee login fails or breaks. Employee sign-in through HTDS should work against the service as it behaves now. Refusals should still give no user, and validation_strict should keep its meaning.

Today ConectHtds posts user and password to the configured HTDS:SignInUrl with "/api/login" appended. It reads the body as a Respuesta and takes its token field. It then splits off the middle segment, fixes the base64url characters and padding, and decodes that into a BaseRespuesta to get the employee. The service now listens on "/login" and returns the BaseRespuesta as the plain body. Our request goes to the wrong place, and even a successful reply would have no token to split. The fix is to post to the new path and deserialize the body straight into BaseRespuesta, then read user. All the base64 handling goes away. I am not keeping the token path as a fallback, because the service no longer issues one, and two response shapes would only hide errors.

The early return of null for an empty user or password stays. So does the null return on a non-success status. What follows, looking up the local user by id_external and the validation_strict branch, is untouched. One edge case is a success reply whose body does not carry a user. Then employee is null, and I need to check how the later code deals with that. I also add a using alias for LoginResultModel from the Companies DTO namespace, probably to settle a name clash with another type of the same name this file reaches.

Once this is done, Respuesta and the Encoding import may no longer be used here, and that is worth checking. The configured base URL also needs a look, so the trimmed SignInUrl plus "/login" gives the right address. A test with a stubbed HttpClient should pin the posted URL and JSON body, that the employee comes from the plain response body, and that a non-success status returns null.